The ticket model's end-of-validity property on OrderTicketItem is misspelled "ValidUtil", which is confusing next to ValidFrom and the API field validUntil. It should be spelled ValidUntil everywhere it is set or read, so the counter screens still send the same validity dates.

In InitOrderTicketData here, ValidFrom is set to now, and ValidUtil becomes ValidFrom plus ProductTypeItem.days when days is positive. Otherwise it is ValidFrom plus months when months is positive, and otherwise it equals ValidFrom. The only problem is the name. The model even carries a note warning people to keep the odd spelling, which shows how much friction it causes. A computed alias would leave two names for one value, so I am renaming the property on OrderTicketItem and dropping that note.

Because it is a compile-time rename, every screen that assigns or reads it has to change in the same step. That includes the other InitOrderTicketData methods, the product-type handlers and the builders that map it to validUntil on the API inputs. Any XAML or string-based bindings that name ValidUtil still need a search, because the compiler will not catch them. The ternary logic here stays the same. A test should check that days, months, and neither still produce the same ValidUntil.